The base schema-object class is renaming the members that hold an object's type, name and creation version. The stored-procedure class for SPCreateATicketOnHardwareObjectsInWorkstationsIOwn must set the renamed members so the project still builds and the procedure keeps its metadata unchanged.

Right now the constructor calls MyBase.New(VersioneSchema). It then sets TipoOggetto to TipoOggetto.STOREDPROCEDURE, NomeOggetto to "SPCreateATicketOnHardwareObjectsInWorkstationsIOwn" and VersioneDiCreazione to 3.5.0. The first line reads badly, because the same name stands for both the member and the enum type. The inherited members are getting distinct names, probably ending in _inherited, and every derived constructor has to move to them. I am keeping this a mechanical rename with the same values. Passing type, name and version into MyBase.New would also work, but it changes the base constructor signature and every subclass at once, which is a much larger step.

The same edit applies to all the other stored-procedure classes, including ones that also set VersioneDiEliminazione, such as the _ELIMINATA class. Any other code that still uses the old member names needs a look. A test should check that this object still reports STOREDPROCEDURE, the exact procedure name and creation version 3.5.0.